The covered-member search reports a successful lookup under a result name that no longer matches how the search outcome is expressed elsewhere. The eligibility response builder should use the renamed successful result, so that found subscribers and dependents still get their benefit loops.

Right now three checks in the response builder compare searchResult against CoveredMembersSearchResults.MemberFound. The first gates Loop_2110C for a subscriber. The second gates Loop_2110D after Loop_2000D and Loop_2100D for a dependent. The third guards the later block that looks at _rejectionOn2000ALevel. The enum's successful value is being renamed to Success in its own definition, probably alongside its producers. So every comparison here has to move to the new name, or the file stops compiling. I could keep MemberFound as a second name for the same value, but then two names would mean one outcome, and the enum would be harder to read. A clean rename is better. The comment above the subscriber check still mentions MemberFound and PatientnotEligible, so its wording needs a look to stay accurate.

Behaviour should not change. Tests should pin that down. A found subscriber still gets the 2110C loop. A found dependent still gets 2110D. Any other search result except PatientnotEligible still leaves the member loop without an EB segment, and any result other than Success skips the block gated by the third check.